The countdown in AutoClickPanel holds its remaining time in a local TimeSpan that has the meaningless name `aa`. This makes the timer tick harder to read and maintain. Rename the variable to say what it holds, and leave the display and bar behaviour exactly as they are.

In the timer tick, the code builds a TimeSpan from `_residueTime--` and formats it with `hh\:mm\:ss` for the tip text. It then sets the bar's fillAmount to the remaining time over one hour. The local that holds the TimeSpan is called `aa`, which says nothing. I'll rename it to `residueTimeSpan` so it matches the `_residueTime` field it is built from. This is a rename and nothing else. The post-decrement stays where it is, so the text still shows the value from before the tick (1200 still displays as 00:20:00) while the stored value drops by one before the fill is computed.

This goes with similar small cleanups elsewhere, such as collapsing a redundant empty-string assignment and dropping an unused null callback. No callers depend on a local name, so nothing else has to change. A test, if wanted, should pin down that the text and fill values are the same before and after the rename.